The Kimaldi tests only exercise each terminal under one device-type name: "ControlCardKimaldi" for the card reader and "KimaldiKeyboard" for the keyboard. Installations also register these terminals under other type names, "KIMALDI" and "KIMALDI_KEYBOARD_T9", and nothing checks that those behave the same. The card test also never tries a card the system doesn't know. The tests should cover both type names for each terminal. They should also prove that an unknown card shown at an exit door is refused: the LCD returns to its message and no door unlocks.

Today the card test registers the device with the fixed type "ControlCardKimaldi" and sets up only an entry door on reader 1. It sends a known card, expects "UnlockDoor|5|2", and then checks the barcode ticket. The keyboard test uses "KimaldiKeyboard" with MATRICULA authentication. Both are plain Facts, so the other type strings a site may store in Devices, "KIMALDI" and "KIMALDI_KEYBOARD_T9", never go through the manager. If the device-type mapping forgets one of them, the terminal is probably not handled as a Kimaldi, and no test would notice.

I'll turn both tests into Theories with one InlineData per type name. I'll pass the string straight into TestDb.AddDevice. Duplicating each test body would be the other option, but the scenarios are identical and only the type differs, so a parameter keeps them in step. Whether the manager really treats the alternate names identically still needs a look in the device-type handling. These tests are what will pin that down.

For the card test I'll add a second door on reader 2 as an exit, tied to a different value from the entry door's. Before the valid card, I'll send "CARD|999999|2", a number nobody owns. The reply I expect is the LCD being rewritten ("WriteToLCD|0|0|"), and no "UnlockDoor|" line at all should have been received. Counting UnlockDoor lines rather than waiting for one avoids a false pass. It is also why the denial goes first: if the valid card came first, its unlock would already be in the log and the count would be meaningless.

The existing assertions for the valid card ("UnlockDoor|5|2") and the barcode ticket stay as they are. So both type names must still open the entry door for the employee's card. The keyboard test keeps its number-plus-password grant and wrong-password denial, now run under both keyboard type names.